On Mono, the Word preview export lays out column spacing with text widths that come out in 96-dpi pixels while the page works in millimetres. Columns get misaligned. The export should size text in millimetres, the way the report layout already does, so exported reports line up on Mono too.

HiBrowseModul already has a helper, _VEnotahStrani. When running under Mono with a Graphics whose PageUnit is Millimeter, it converts a MeasureString result from pixels to millimetres by multiplying by 25.4/96. Otherwise it returns the size as it is. The helper is Private, so the export module Exporti_KNJ cannot use it. That module calls _ObjG.MeasureString directly for the space width, the extra-column text, the minimum word and the underscore filler. It then compares those widths against the cxc column positions to work out how many padding spaces to insert. On Mono those widths are about 3.78 times too large, so the padding counts come out wrong.

Writing a second copy of the conversion in the export module would duplicate the Mono check. Instead I widen the helper to Friend and wrap every MeasureString call there with it. The helper tests for both Mono and millimetre units, so on .NET or with other page units nothing changes. I still need to look for any other MeasureString calls in the export path. The export test should check that the .doc row keeps its columns separated in the expected order, for example name, two dates and amount.